The age-gate popup's year table sets its size mode with a value the Evtero scene library no longer accepts. Other presenters use other legacy size-mode spellings, so the project does not build. Every fixed-size table should use the library's current size-mode value, so everything compiles and the tables behave as before.

In the age-gate presenter, the year table is a TableNodeWithItemAccess built from a YearItemBinding. It sets its SizeMode to SizeMode.FixedSize, and after that it sets the touchable area from the bounding rect of the view's ageList. The Evtero enum now calls this mode Fixed. The old name is probably gone, so the assignment no longer compiles. The intent, a table held to the size it is given, does not change, so the fix is to rename the value here and not to pick a different sizing behaviour.

The same cleanup goes across the project. Other presenters use Static, FIT_BOUNDING_RECT, UseAssignedSize and FIXED for the same meaning, and I'll point each of them at Fixed. ComponentRemoveMode values move to Dispose and Remove in the same way, and some stale usings go. A build of the whole project is the real check. Beyond that, the age-gate list should still scroll and take touches only inside ageList's bounds.